When a user regenerates the 卷内目录 (case file catalogue) on the document tab while no 范文 is set for it, the catalogue already saved for the case should stay as it is. The user should only be told to set the 卷内目录 范文 in 范文管理 first. This should hold for the 099 views that regenerate it: UcJtb099, UcZenvoria099 and UcHun099.

The three 099 views regenerate the catalogue from different handlers. UcJtb099 and UcHun099 use btnAutoCalc_Click, and UcZenvoria099 uses btnRefresh_Click. Each answers a Yes/No confirmation and rebuilds the list from the 案由's "卷内目录" 范文. The worry is what happens when that 范文 text is empty. A handler that clears or overwrites the stored rows before it finds the template is missing would leave the case with a shorter catalogue, or none. The wanted outcome is the warning "请先到范文管理里面设置“卷内目录”的范文！" with the saved documents untouched. Whether each handler already checks for the template before touching the stored rows still needs a look.

I add one theory with one row per view, signing in as 11, 41 and 61. Each run opens a new case, saves once so the six documents built from the 范文 are stored, and confirms that "保存成功！" appears. Then it blanks the template with SysConfigInfo.SetTemplateText, which per the test's comment lasts only for this sign-in. It triggers the regenerate with answer Yes and asserts that the last message is the warning. After the form is disposed, Load099ByID must still return 6, which confirms that the stored catalogue survived.